Hover racing has a few control and ranking glitches. If a player starts or stops boosting while the hover is stunned from damage, the damage speed limit is dropped early. When a stun ends mid-boost, the boosted top speed is lost for the rest of that boost. A boost or steer button held down when its control is disabled stays "pressed". Race standings can also order a finished racer against an unfinished one inconsistently. Damage should always hold its full limit, boosting should resume cleanly afterwards, and rankings should be stable.

Today the boost toggle calls SetLimitMaxSpeed directly: on boost start it sets m_BaseMaxSpeed * 1.3f, and on boost end it sets m_BaseMaxSpeed. Neither looks at m_bDamaged, so a boost change during the 1.5 s damage coroutine overwrites the 5 km/h cap. The coroutine then always restores m_BaseMaxSpeed, and its comment says this is deliberate, so a boost still active when the stun ends runs at the base cap. I will leave the damage coroutine as the only owner of the cap while m_bDamaged is set. The boost branches then skip SetLimitMaxSpeed while damaged. When the coroutine finishes, it picks the boosted or base cap from m_Motor.boosting. I prefer this to having the boost code re-apply the cap after the stun, because the coroutine already knows when the stun ends.

That restore depends on the boosting state being accurate. I need to check that m_Motor.boosting follows the button state. The boost button currently ignores releases while it is disabled, so a held boost can stick. Disabling should therefore clear m_bBoost. The steer buttons get the same treatment in ActivateMovement: clear both press flags and m_PressTime.

In the finish-time comparison, an unfinished racer against a finished one returns 1. The mirror case, finished against unfinished, has no check. It falls through to the later comparisons, so the order can be asymmetric and sorting can misbehave. Adding a -1 return makes it consistent. Tests should cover four cases: the cap stays at 5 during a boost toggle, the cap returns to 1.3x when the stun ends mid-boost, the cap returns to base when not boosting, and the comparer is antisymmetric across mixed finished states.